PLN (electricity) prepaid and postpaid transactions need several fixes. When the provider reports a transaction as failed, the user's balance must be refunded and the transaction must be marked failed with the provider's message. Right now a failure is not handled as its own case, so the user may not get their money back. Totals shown at inquiry and charged at postpaid payment must include the admin fee. Several service methods also hide exceptions and return a response with no error status or message, so callers cannot tell that something went wrong.

I start with the payment flows for PLN postpaid and prepaid. After the provider call, the code checks `plnp.Status`. It has a success branch and a catch-all `else`, with no case for `"failed"`. A provider failure therefore falls into that generic branch, so the record does not clearly carry the failed status and message, and the balance deducted for the transaction is not clearly returned. I'm adding an explicit `"failed"` branch to both flows, right before the `else`. It calls `ba.refundBalance(pln.UserID, pln.TransactionID)`, copies `plnp.Status` and `plnp.Message` onto both `pln` and `tra`, saves, and returns `op.Status = "failed"` with the provider's message. I keep this separate from the `else` so that pending or unknown statuses keep their current handling, and only a definite failure triggers a refund.

In the postpaid payment, `pln.Total` currently comes straight from `ini.total_price`. That value is assigned just before the user's balance is read, so the amount this transaction works with may not be `partner_price` plus the admin fee. I'll compute it as `pln.Amount + pln.AdminFee + pln.UniqCode`, with `UniqCode` fixed at 0. This way the total is built from the same fields the record already stores. The inquiry has a matching gap. When the `if` branch that uses our product price (`re.Price + re.AdminFee`) does not apply, `AdminFee` and `Total` are never set from the provider response. I'll add an `else` that takes `ini.admin_fee` and sets `Total` to `total_price + admin_fee`. The v2 service gets the same inquiry `else`, so the two versions stay consistent.

Three methods here catch `Exception` and do nothing, then return `op` in whatever state it had reached. That can look like a partial success to the caller. I'll capture the exception and set `op.Status = "error"`, `op.Message = e.Message` and `op.Data = null`. The v2 service has the same empty catches and gets the same treatment. One open question is whether an exception thrown after the balance was deducted leaves the balance unrefunded. This change only surfaces the error; it does not roll anything back, and that still needs a look.

Tests should check four things. A provider response of `"failed"` refunds the balance exactly once and sets both `pln` and `tra` to failed with the provider message. Pending or other statuses still take the existing path. The postpaid total equals `partner_price` plus `admin_fee`. A forced exception in each wrapped method returns status `"error"` with null `Data`.